The Apple PDF rendering code stops compiling once a namespace segment named `Foundation` exists somewhere under the `Mirilix` hierarchy. References meant for Apple's Foundation framework (NSUrl, NSData, NSDictionary, NSQualityOfService) now resolve to the wrong namespace. The Apple PDF code, including bitmap saving to a file or stream, should build again and bind to Apple's Foundation without ambiguity.

In the DrawImage code, saving a bitmap builds a CGImageDestination from `Foundation.NSUrl.FromFilename` or from a `Foundation.NSMutableData` filled via `Foundation.NSData.FromStream`. It then passes an empty `Foundation.NSDictionary` as image options. All of these are written unqualified inside `namespace Mirilix.Apple.PDF.PDFGraphicsApple.DrawImage`. C# resolves that first segment against the enclosing namespaces before the global one. So a `Foundation` namespace anywhere along `Mirilix.Apple.PDF…`, `Mirilix.Apple` or `Mirilix` captures the name. The Apple types then can't be found.

I could rename the conflicting namespace, but that is probably broader than needed, and the clash could come back. Prefixing every Apple Foundation reference with `global::` pins the binding no matter what the project namespaces look like. This also covers `using Foundation;` directives placed inside namespace blocks, which resolve the same way. Those need `global::Foundation` too, as do the operation classes that set `QualityOfService`. `ImageIO` is used unqualified as well. It probably has no clash today, but it is worth a look. The main check is a clean build of the Apple target. Beyond that, a quick test should confirm that saving to a filename and to a stream still produces an image.